The flow tests treat warping to, or loading, a scene that doesn't exist as supported behaviour that must log an error. We are dropping defensive handling of invalid input across the project, so tests should no longer pin down misuse. They should cover only valid scene transitions and which scene ends up active.

The debug flow test currently calls `WarpScene("Nowhere")`, runs for 0.1 seconds and asserts `LoggedError()`, and only then warps to "MainMenu". `LevelLoaderLoadsOnAwakeOrStart` carries an extra data row (Start, Loader, "Missing") that expects to stay in "Loader". Every row also asserts `Assert.Equal(level == "Missing", LoggedError())`, so that one row is what gives the error check a purpose. Other guards for bad input are going away too, such as the null-panel check in `GUIManager.Register` and the null-name checks in `getListeners` and `getPanel`. Keeping tests that depend on an error path for a missing scene would contradict that direction.

I am removing the "Nowhere" warp step and its assertion outright. The MainMenu warp that follows still checks the active scene on its own. In the theory I am deleting the "Missing" row and the error assertion together. I could leave `Assert.False(LoggedError())` in place for the remaining rows, but this test is about which scene becomes active, not about logging, so I drop it. The remaining rows still pin down Awake, Start and None with the expected active scene.